On a camera that has been moved and has a wide aspect ratio, Unproject does not return the original world point that went into Project. UntransformVector also does not undo TransformVector. Screen-to-world picking with such a camera lands in the wrong place. Both pairs should round-trip exactly, and a test should guard that.

In Camera.Unproject the Y term is built as ((ndc * parallax / Scale.Y) + Position.Y) / AspectRatio. That divides the camera's position by the aspect ratio as well as the offset. A camera at the origin with a square view hides this, but a moved, wide camera drifts off. Only the offset should be scaled, so the aspect ratio belongs next to Scale.Y in the divisor, and the position is added afterwards. TransformVector divides by half the view width, but UntransformVector multiplies by twice the width, not by half. Its factor must be 0.5 so the two are true inverses.

The test goes into the display tests. It takes the "Pan Camera", moves it off the origin, projects a world point at parallax 4 and unprojects it. It then asserts X and Y to 4 decimal places. It also checks that a Vector2 survives TransformVector followed by UntransformVector. Z is not meaningful here, so it is left out. I still need to confirm that the Pan Camera has a non-square view so the aspect term is actually exercised.